When a script file is loaded while an earlier script compile is still running, the stale compile can keep going and race with the new one. Loading a script should stop any outdated compile first. If the view model has been disposed, or a newer load has taken over, the script should not be applied.

Today, once the file is read and its length passes the Tool_ScriptTooLong check, the load path calls ApplyScriptAsync directly. Any compile tracked in _scriptBuild is ignored. That earlier build is already outdated, but it runs alongside the new one, uses resources, and probably competes to publish its result. I want the load to cancel the pending build through its Cancellation and wait on its Completion task before applying. I loop rather than cancel once, because another build may become current while I wait. The loop stops when no build is pending, when _disposed is set, or when _scriptRevision has moved past this load's revision.

After waiting I check disposal and the revision again and skip ApplyScriptAsync if either changed. In that case applied stays at its earlier value. Whoever assigns _scriptBuild must also complete Completion on every exit path, including cancellation and failure, or this await hangs. That still needs a look. Tests should cover loading a file during a slow compile (the old build is cancelled and awaited, the new script is applied) and disposing or starting a second load during the wait (nothing is applied).